Reading responses from the serial device is unreliable. The receive loops assume every requested byte arrives in a single read, so when a read returns fewer bytes the buffer position drifts and responses are misparsed. Only the bytes actually received should be counted.

In both receive loops in Valnenix.digiDevice, I check serialPort.BytesToRead, call serialPort.Read into received at insertPos, and then advance insertPos by bytesToRead. The return value of Read is ignored. SerialPort.Read may return fewer bytes than requested. When it does, insertPos jumps past bytes that were never written. The checks against 4 and against totalLength then pass too early, and the parser reads stale or zeroed buffer contents.

The fix is to advance insertPos by the value Read returns, in both loops. I am not replacing this with a blocking read-exact helper, because the loops already retry and test thresholds on each pass. Counting only the bytes actually read lets them finish naturally.

Buffer capacity is a separate edge case. If more bytes queue up than received has room for beyond insertPos, the read could overflow. Clamping that is a different concern, and I should check it separately.

A test should use a fake port that returns short reads. It should confirm that header and payload are assembled correctly and that parsing waits until the full length has arrived.